When tests drive the plug-in through Mono's file dialogs, the dialog opens in whatever folder it last used. If that folder holds images, Mono builds thumbnails for them on a background thread, and that thread runs alongside the plug-in's own drawing. This makes test runs unpredictable. File dialogs under test should always open somewhere empty and controlled, inside the run's temporary folder.

Right now Start only creates TempDir and points XDG_DATA_HOME and the home folder inside it. That gives Mono's file dialogs a fresh config each run. It does not stop a dialog from carrying its last folder over between dialogs within the same run. Once a test saves or opens an image somewhere, the next dialog lists that folder and starts Mono's thumbnail thread, which competes with the plug-in's rendering. I want a dedicated empty folder, s_DialogFolder, under TempDir. Start creates it, and creating it also creates TempDir, so nothing else depends on the old call.

AnswerDialogs seems the right place to pin the folder, because it runs while dialogs are being answered. I'll reach Mono's internal MWFConfig type through reflection and call SetValue("FileDialog", "LastFolder", folder). Writing the config file by hand would likely be overwritten by Mono's in-memory state. The null-conditional calls keep this harmless on runtimes where the type or method doesn't exist. Nothing should write into that folder, or it stops being empty. A test should confirm that dialogs still get answered and that the image-related tests behave the same across repeated runs.